Amounts loaded from the budget XML depend on the regional settings of the machine that reads them. On a machine set to a locale that writes decimals with a comma, such as Polish, a value like "1234.56" in the file is rejected without any message. The amount stays at its earlier value, which on a freshly loaded object is zero. In some other locales the same text can be misread as a different number. The same file should load to the same amounts on every machine, whatever the user's regional settings.

Each decimal amount in these classes has a string-typed property whose setter is what the XML layer calls when loading (PL, NA, PO, DW, DO, NO, NZ, NP, SO, SU, UZ, OT, DJ, DP, ZA, WW, ZO, WN, LU, RB, WFS, P, W). Every setter calls `decimal.TryParse(value, out tmp)`. On success it stores the result in the backing decimal. On failure it returns, leaving the field as it was. The existing comment already notes that this fallback is silent: on a fresh object the field stays zero and nothing reports the bad value.

The cause is that the two-argument overload of `TryParse` uses the current thread culture. Under pl-PL the decimal separator is a comma, so a file containing "1234.56" fails to parse and silently becomes zero. In a culture where "." is the group separator, the default number style allows thousands separators, so the same text may parse as a much larger number instead. A data file needs a fixed format, and the dot-separated form is what XML normally carries. So every one of these setters should parse with `CultureInfo.InvariantCulture`. I pass `NumberStyles.Number` explicitly because the culture overload also requires a style, and that is the style the short overload already uses. Leading and trailing whitespace, a leading sign, a decimal point and thousands separators are therefore still accepted exactly as before. Only the culture that interprets them changes.

The setters all repeat the same pattern, which suggests pulling the parse into one shared helper. I am deliberately not doing that here. Each setter stays as it is, with only the parse call changed. That keeps the try-and-return-on-failure behaviour visibly identical in every property and keeps the change easy to review. A helper can come later if the pattern grows. The failure path is untouched: an unparsable string still leaves the field unchanged.

There are edge cases worth knowing about. Under the invariant culture with thousands separators allowed, a comma counts as a group separator. A file that some tool wrote in Polish style, such as "123,45", would probably be read as 12345 rather than rejected. I should check whether anything ever writes these values with a culture-dependent format. Exponent notation and currency symbols remain rejected, as they were under the Number style. Negative values with a leading minus still parse.

Several things outside the setters still need a look. The matching getters must produce text in the invariant format too, or a value saved on a Polish machine will no longer round-trip. If any getter uses a plain `ToString()` it has the mirror-image problem. This file also needs `System.Globalization` imported for `NumberStyles` and `CultureInfo`. I need to confirm that import is present, because nothing else changes alongside this.

Tests should set the thread culture explicitly, at least to pl-PL and de-DE as well as an English one. They should assign "1234.56" through several of these string properties and assert that the backing decimal is exactly 1234.56 in each culture. Further cases are a negative value, surrounding whitespace, and an invalid string such as "abc", which must leave a previously set value unchanged. A round-trip test that serialises and reloads an object under a comma-decimal culture would also catch any getter that is still culture-sensitive.